On the custom paint systems result list, you can only delete the selected paint system. There is no way to see or manage which toners/products belong to it. Users need Edit on a selected paint system to open its product list, so they can include, add or edit products.

Right now Results_OnAction in the Search controller handles only ActionId 2. When something is selected, it deletes that custom paint system through UserData.Manager.CustomPaintSystem.Delete. Every other action falls through. Edit on the result list therefore does nothing, and the paint system's products can't be reached from anywhere. The new Products controller takes a WorkFlow and a Models.PaintSystem and runs the product list with its Include ticks. So all I need here is to route ActionId 1 to a new Products().Run(WorkFlow.ManageCustomPaintSystems, selected).

I handle action 1 first and return right away, so it can never fall into the delete branch. If nothing is selected I also return and do nothing, rather than opening an empty screen or throwing. The class summary should list Edit 1 next to Delete 2.

A test should pin down three things. Edit with a selection opens the products for that paint system's number. Edit with no selection is a no-op. Delete still removes only the selected system.